The page and room UI scripts open message boxes, the quick-seat page and the bank pages through a class named `mn`, and they format coin amounts with `mp.bds`. These names say nothing about what they do. A reader of the point game hall page, or of any room page, cannot tell that `mn` manages pages or that `mp.bds` groups a number for display. The call sites should use descriptive names so the code can be read and maintained without tracing each helper. Behaviour stays as it is: the same pages open, and jackpot and pot values render the same.

Across this hall page the code opens UI pages through `mn.bax(...)`. It passes page identifiers such as `mn.zt()`, `mn.sx`, `mn.uyb()` and `mn.bae()`. It closes the message box with `mn.bas(mn.zt())`. Jackpot values go through `mp.bds` before they are written to `mJackpotVlaueText`. That happens both in the branch that receives the jackpot name and value, and in the refresh handler that first caps `jackpotValue` at 999999999. The behaviour works. The problem is readability: a maintainer has to look up what `mn` and `mp` are every time.

I'm renaming the owning types, not wrapping them. `mn` becomes `PageManager`, since everything reached through it opens, closes or identifies pages, and in another file it also sends a game message via `bbb`. The grouping formatter `mp.bds` becomes `CoinFormat.Grouped`, which says what the output looks like. I could add thin wrapper methods and leave the old types in place. That would leave two names for the same thing, so I'd rather move every caller. I'm deliberately keeping the member names `bax`, `bas`, `zt`, `sx`, `uyb` and `bae` as they are. Renaming every page identifier at once would widen the change and raise the risk of a mismatched lookup. That can come later.

The rename has to land everywhere at the same time, or the build breaks. UIRoomPage, UIRoomDuominoPage, UIRoomSevenPageItem, the Game5 jackpot buy panel and RootForPointGame all call these helpers. Other files probably do too, so I'll search the whole project for `mn.` and `mp.bds` rather than trusting a partial list. The type declarations themselves need renaming to `PageManager`, and the formatter needs to exist as `CoinFormat.Grouped`. I also need to check whether `mp` has other members that still have to live somewhere.

Edge cases are about keeping things identical, not adding logic. The 999999999 cap runs before formatting and must stay untouched. The null checks on the page objects returned by `bax` remain. The message-box callback still closes the same page. For tests, a formatting check should pin that `CoinFormat.Grouped` returns exactly what `mp.bds` returned for zero, small values, the capped maximum and long values like the room royal/k5 fields. After that, a compile plus a manual pass opening the quick seat, bank and notice boxes from the hall page should be enough.